The shop screen reaches the local player's data through a hard-coded index 0. It uses this when deciding whether to finish the floor-10 tutorial step after a purchase, and when showing the risen popup after a death. Other screens already use the shared "my player" index. The shop should use that same index, so all code reads the local player one way and any future change to which slot holds the local player applies here too.

In UI_Shop, after a purchase the delayed callback checks whether the tutorial is incomplete. It reads playerInfoList[0] for m_CurFloor and m_MaxRebirthTimes and compares them against floor 10 and zero rebirths. It also checks m_FoorStepInStep == 1, then passes the current floor to Check_CompleteTutorial. The other branch clears bFromDeath and calls ShowRisenPopup on m_PlayerInfo[0].playerCharBase. Both are meant to mean "the local player", but the literal 0 hides that. It also couples this code to an assumption about slot layout. UI_Village already compares against m_PlayerInfo[PlayerManager.MYPLAYER_INDEX] right next to literal-0 reads, so the convention already exists.

I'll replace each literal index in these two spots with PlayerManager.MYPLAYER_INDEX. I'll keep the two collections, playerInfoList and m_PlayerInfo, exactly as they are today rather than merging them, because that's a separate question. The same sweep covers UI_PvpLobby, UI_Village and UI_Skill. The rest of the project probably still has more literal-0 reads to track down. Behaviour should not change as long as MYPLAYER_INDEX is 0. A test should confirm that the floor-10 tutorial completion and the post-death risen popup still fire for the local player.